The vision test suite never checks what the inspection jobs do when they get nothing to work with. Nothing pins down how the barcode and OCR readers respond to a missing image. It is also untested how cross-section, fit-line, fit-circle and cross-lines measures behave on a uniform blank image where no probe finds an edge. I want a test that fixes the current behaviour. Readers should return no result. Failed measures should be marked not OK, with their outputs reset and the failure counted, so later refactoring can't quietly turn these cases into crashes or stale values.

As I understand the code, the readers catch a null Mat and return null instead of throwing. Each measure job runs its probes over the image and, when no edge turns up, sets GetOk to false. It also probably resets its outputs to double.MinValue. The cross-section job increments TotalAcqErr. None of that is asserted anywhere, so I'm writing one test that builds a fresh core with CoreTests.NewCore and feeds every job a failing input.

For the image I use the existing Gray helper to make a 400 by 300 image filled with 255, which is uniform, so there are no gradients and no edges. The readers get null directly. OCR must have InitOcr set to true first, otherwise GetOcr probably returns null for an unrelated reason and the test proves nothing.

For the measures I use the Line helper to add a horizontal cross-section and a fit line across the middle. I add a full 0 to 360 fit circle centred in the image and a dark cross-lines set with a grey threshold of 100. GetCrossLines takes the Mat by ref, so the blank has to be a local variable. I take the first result from each call.

The assertions should cover the points that matter. Every measure's GetOk is false, and the cross-section's TotalAcqErr is exactly 1 after a single run. FitLineStartX and CrossPointX equal double.MinValue, which shows the values were reset rather than left stale. If any of these turns out not to hold when I run the test, I'll need to look at the job code rather than loosen the test.